The scene host builds the game result, round result and playoff panel with everything visible and flat under their controllers. The real scene, though, keeps the podium, the bottom panel with its back, share and rematch buttons, the round standings and word, the achievement toast and the playoff panel hidden until their owners show them. So the tests check a screen that does not match the game. They cannot catch a button shown too early or a round number left on the final result. The host should nest and hide these views as the scene does, and the tests should check it.

Today the host's scene table nests and hides only the playoff result's views. The builder hides those at once, in the middle of the build, by calling SetActive(false) on the GameObject of the field's component. The screens other than the first are gathered into HiddenScreens and turned off after the load. GameResultController, RoundResultController and PlayoffGameController have no entries. That is why the tests find paths like "_gameResultController/_backButton", "_roundResultController/_wordText" and "PlayoffGameController/_prizeAmountText", and why nothing checks whether they are shown. I'll add Inside entries to nest each view under its animation helper or panel, and Hidden entries to turn those holders off.

Two things make the builder awkward to reuse as it is. PlayoffGameController._panelGO is a GameObject, not a component, so both the holder lookup and the hiding cast to Component would fail. A small ObjectOf helper handles either kind. Also, hiding during the build deactivates objects before the scene is awake, which is not what the real scene does: its objects wake first and are hidden afterwards. So instead of hiding at once, I'll collect these objects into the same after-load list as the screens and rename that list HiddenOnLoad. The load loop then turns them all off together.

The tests should pin down the visible timing. During the rounds, neither _backButton nor _repeatButton appears. At the game's result, the nicknames sit under _gameViewAnimationHelper and _roundNumText is gone. Once the prize has counted up, "button _repeatButton" shows and "button _bottomPanelAnimation/_backButton" is present. The playoff check expects "_panelGO/_prizeAmountText \"80\"". Other tests that name old paths need the same update: the back-button click and the word-definition regex, which now use _bottomPanelAnimation and _wordPanel.